The COM wrapper around the DICOM performer's factories no longer matches the interfaces it calls. Its attribute and attribute-value methods force the incoming representation arguments into a particular Representation enum before calling the factory, and its object-returning methods pass their interface pointers to ComUtils.returnPureAsRequestedCOMInterface as out. Neither matches the current factory signatures or the helper's calling convention. The wrapper should build cleanly against the current interfaces again. It should pass representation values to the factories unchanged and hand back the requested COM interface the same way the other performer wrappers do.

The wrapper methods here follow one shape. Each checks that the relevant factory reference is present, which is IDataAttributeFactoryRef, IDataAttributeValueFactoryRef, or the object and dictionary factories. If it is, the method calls the factory, and otherwise it takes the else path. It then passes the resulting object, the caller's riid, and the interface pointer parameter to ComUtils.returnPureAsRequestedCOMInterface. Any exception falls into the catch block. CreateDataAttribute gets a uint-cast Tag, dorlelioRepresentation, dicomRepresentation and type. CreateDataAttributeValue gets dorlelioRepresentation, the Tag and type. Today both representation arguments are explicitly cast to Zentevik.EvvaVex.Public.Interfaces.Services.DICOM.DataAccess.Definitions.Representation, and every helper call uses out.

Two things have drifted. First, the casts target one specific enum. The sibling wrappers in the Dicom and Repository performer namespaces each cast the same arguments to a different type: DataObject.DataAttributeDorlelioRepresentation, DataAttributeDicomRepresentation, or DataObject.Representation. That tells me the cast target is not stable across the wrappers. The factory parameters now probably take the same type the wrapper already receives, so each explicit cast is at best redundant and at worst a wrong conversion. Second, the helper's pointer parameter is now ref rather than out, and C# will not accept out at a ref parameter, so every call site has to follow.

I will drop the casts and pass the parameters straight through, rather than repoint the casts at whatever enum the factory now declares. The explicit cast is what let these wrappers diverge in the first place. Passing the value as-is lets the compiler check that the wrapper's parameter type and the factory's parameter type agree, and any future mismatch becomes a build error rather than a silent numeric conversion. The (uint) cast on Tag and the argument order stay exactly as they are. Only the representation arguments change.

For out versus ref, I just need the keyword at each call site to match the helper. That covers the attribute, attribute-value, data-object and data-dictionary creators, plus the two later methods around line 874 and line 913 that return a DataObject after the IPerformerRef check. One edge case matters here. If any wrapper method declares its pointer parameter as out and does not assign it before the call, passing it by ref will not compile, because ref requires a definitely assigned variable. I still need to look at each method signature to confirm the parameter is ref or is initialized earlier. I also need to check whether the helper reads the incoming value under ref, since with out it never could.

The same edits clearly apply to the other performer wrappers under Connectivity.Dicom.Performer and Connectivity.Repository.Performer, and those need to move in step. One of them also relocates its DataAccess alias inside the namespace, and another drops unused usings. Any other generated wrapper that calls returnPureAsRequestedCOMInterface with out will break the same way, so a project-wide search for that call is worth doing. The generator template, if there is one, probably needs the same adjustment so regenerated files do not reintroduce the casts.

A test should drive CreateDataAttribute and CreateDataAttributeValue through the COM wrapper with specific representation values. It should assert that the factory receives the same values and the same Tag and type, and that the pointer returned for a known riid resolves to the created object. It should also cover a wrapper whose factory reference is null and confirm the call still ends in the existing failure path rather than touching the helper.